The comparer that orders activity award data in ActivitiesMainPanel is called SortTestObj2Compare. The name reads like leftover test scaffolding and says nothing about what it does. It should be renamed so readers can see that it sorts activities by ID in ascending order. Behaviour must stay the same.

SortTestObj2Compare is a static private comparer in ActivitiesMainPanel. It casts both objects to ActivitiesData and returns the difference of their GetID() values, so it orders by ascending ID. Its only visible use is aData.Sort(...) in the panel, just before the award items are laid out. The name hints at a test and at "Obj2", neither of which fits. A name like CompareByID states what the comparer does. I rename the method and update the Sort call, and nothing else changes.

I leave the subtraction-based compare as it is. Its comment already notes the overflow risk for very distant IDs, and changing it to a safer comparison would be a separate behavioural change. Since the method is private, other callers are unlikely, but I should still search the project for the old name to be sure. A test, if anyone writes one, only needs to check that the awards still come out in ascending ID order.